The partial class DialogBox1 is spread across many source files, and each file declares a long list of using directives it never uses. These include VisualBasic, XPS, interop, serialization formatters, shapes and effects. The noise hides what each file really depends on and slows review. Each file should keep only the imports it needs, and behaviour must not change.

In this file, DialogBox1 pulls in System.Runtime.CompilerServices, InteropServices, the BinaryFormatter namespace, three System.Windows.Xps namespaces, System.Windows.Documents, Shapes, Markup, Media.Effects, ExceptionServices and both Microsoft.VisualBasic namespaces. As far as I can tell, the body only relies on System, IO, Windows, Media, Controls, Xml.Serialization and Threading, so I keep those seven. Dropping the rest is purely a compile-time change. The one risk is an extension method or a type resolved implicitly through a removed namespace. The VisualBasic helpers such as Strings and Interaction are the ones most likely to be used that way, so a full build is the real check, not just reading the file.

The same cleanup applies to the other DialogBox1 partial files. Each one keeps its own set of imports, because using directives are per-file and not shared across a partial class. I'm not consolidating them or adding global usings, so the change stays minimal. The test is simple: the project builds with no new errors, and the dialog behaves exactly as it did before.